The data-retrieval library carries a second copy of its general retrieve call. It exists only so the forgot-password page can keep using an older set of argument names such as varFillTextValue, varDatabaseTableName and varParent. Having two spellings of one call is confusing and lets the two drift apart. The library should expose a single set of argument names. The forgot-password flow, both the email lookup and the token verification, should keep sending exactly the same values and behave as it does today.

Right now FntGeneralRetrieveData has a thin overload whose parameters are named varFillTextValue, varDatabaseTableName, varDatabaseFieldName, varDatabaseSchemaName, varSubroutine, varClassName, varDisplay, varWhere, varSortBy, varReturnFieldName, varOffset, varFetch, varParent and varJsonDataInRow. It forwards its arguments in order to the real overload and passes null for the two trailing parameters. Its own summary says it is only the same call under the names frmForgotPassword uses. So this is not a separate feature, just a second vocabulary for the same positions, and I would rather delete it than mark it obsolete and keep it in sync.

With it gone, the forgot-password page has to use the real names for every argument in both of its calls. The mapping is positional: varFillTextValue becomes varParamsFunctionInputEntryComma, varSubroutine becomes varParamsFunctionNameEntry, varSortBy becomes intClassPropertyDocStatusNowEntry, varOffset and varFetch become intClassPropertyCurrentPageNo and intClassPropertyCountPerPage, varParent becomes arrControl, and varJsonDataInRow becomes listingControl. The values stay the same. One thing I still need to check is any other caller that passes exactly the shorter positional list. Such a call only compiles after this if the two trailing parameters of the real overload have defaults, and I should confirm that those defaults mean the same as the nulls the wrapper passed.

A test should pin down that the forgot-password retrieve still sends the email, the "InsertUpdate" table name, the intUserID and charEmail columns and the SubForgotMobilePassword function. It should also cover that rows supplied through listingControl still reach the request under their table name. A small InterListing test double that posts one row under a table name is probably enough to exercise that.